Nothing checks that the extension helpers scripts call on objects are all published to the xLua globals once the host first touches the registration class. The array element get/set callbacks are not checked either. A test should confirm that scripts can reach every helper under the right receiver type and can index arrays.

The existing tests call helpers such as the promise helpers directly. They never check what the static constructor of InternalGlobalsExtensions publishes into InternalGlobals.extensionMethodMap. They also never check whether genTryArrayGetPtr and genTryArraySetPtr get assigned. A script's obj:Helper(args) only works if the helper is filed under its receiver's type, which is the type of the first parameter. So a helper filed under the wrong key, or one that is missing, would only fail at runtime, when a script calls it.

I'll force the class constructor with RuntimeHelpers.RunClassConstructor, the same way the host's first use would trigger it, rather than invoking a helper, which could leave the registration path unclear. The test should pin the number of receiver types at 26 and the total helper count at 62, so that an added or lost helper gets noticed. For every entry, the key must equal the first parameter's type. Both array callbacks must be non-null. The counts will need updating whenever helpers are added, which is intended.